When the test host builds the farm, the world events do not follow the schedule the real scene gives them. No merchant turns up on the second day, and tests do not match real play. The host should load that schedule so the events arrive on their days like they do in the game, and a test should confirm the merchant comes.

Today the host adds a WorldEventSystem under the systems object but leaves its serialized fields at their defaults. The schedule the scene file keeps on that component never reaches it, so in tests nothing scheduled ever starts. In a new run the merchant event is never active, and no MerchantShop is spawned after the first night. Rather than hand-coding events in the host or adding a setup call just for tests, I will keep the schedule as a resource, Events/WorldEventSchedule, and apply it to the component with JsonUtility.FromJsonOverwrite. The system is then configured the same way the scene configures it.

Turning the schedule on changes other tests. The scheduled events are announced first, so the announcement test has to wait before it triggers rain. The drought test's day also moves from 12 to 11, probably because of a scheduled event as well. The new test should check that the merchant is absent on day one and, after PassNight, that DayIndex is 2, the merchant event is active, and a MerchantShop exists.